The signature-saving handler on the EPI delivery page uses a misspelled local, `memorayStream`, and keeps a one-use `bytes` temporary. The project is cleaning up typos and needless temporaries across files so the code reads clearly. Saving a signature must behave exactly as it does today.

When `butFirmaGuardar` is pressed, the handler disables the button, shows "Guardando...", and takes a JPEG stream from `PadView`. It copies that stream into a `MemoryStream` named `memorayStream`, converts it to a `Byte[] bytes`, and assigns that array to `App.BRIDGE_EPIS.EpiEntrega.Firma`. After that it sets `Fecha_firma` as dd/MM/yyyy text with the invariant culture and sets `Estado` to "3". The `bytes` variable is used only once. The fix is to rename the local to `memoryStream` and assign `memoryStream.ToArray()` directly. That matches the renames of `trfUltility` and the removed temporaries in the other bridge and view-model files.

This is a pure refactor. `Firma` still receives the same array, and the date format and state value stay the same. The memory stream is still not disposed, and neither is the source stream. I am leaving both as they are to keep the scope small. No test needs to change. A quick manual save should confirm the same signature bytes and date text are stored.